The sim-data driver tracking code does not build. Its pit-state checks still compare a driver's PitState against an old "not set" value on PitStop, which no longer matches the pit-state enum the driver data uses. Lap resets, in-lap detection and fuel-use logging must compile and behave exactly as before, with "not in pit" meaning the same thing it did.

In this file, three places ask whether a driver is currently in the pit lane. When sector data resets, it clears inLap and outLap only if PitState equals PitStop.NOT_SET. When the old sector start comes around again, it marks inLap true and hotLap false if PitState is anything else. The fuel-use logging is guarded by the same "not set" check. The PitState property now uses a PitState enum whose "no pit activity" value is None, so comparing it against PitStop.NOT_SET no longer works. I'll swap each comparison for PitState.None and keep every == and != exactly as it is, so nothing changes in behaviour.

I'm not adding a conversion layer or keeping the old name as an alias, because the property already uses the new enum and one sentinel is clearer. I still need to search the project for other PitStop.NOT_SET uses. A test should confirm that a driver with PitState.None gets inLap and outLap cleared on reset and is still logged for fuel use, and that any other state sets inLap.